In the recipe work-time calculation, the running total is held in a local called `num`, which says nothing about its purpose. Other files are being tidied the same way. Give this accumulator a descriptive name so the method reads clearly, with no change to the time it returns.

GetWorkTime sets freeTime to zero and loops over ResultProducts, adding to a local named `num`. Each Garnish, WithBones or CombinedProduct adds 5. A Liquid adds 3 when its quantity is at most 40, and otherwise adds 0.04 times the quantity. A Spice adds 0.8 times the quantity. The method returns the sum plus 8. The logic is fine. The only problem is that `num` gives no hint that it holds accumulated work time, which makes the formula harder to read and check.

I am renaming it to `workTime` everywhere it appears: the declaration, every increment and the return. I am not restructuring the switch or pulling the constants out into named values, because that goes beyond a rename and could change results by accident. Every branch and threshold, and the final +8, stays exactly as it is. A test should pin GetWorkTime results for a mix of product types, including a liquid at exactly 40 and one above it, so the rename is shown to preserve behaviour.